Several test setups for the parameter database create administration tables themselves before inserting their test data. Examples are T_Vwg_Dokumentenfunktionen with its log table, the app tables, the document-import tables and the designator-path tables. Other setups patch columns into existing tables with ALTER TABLE when the schema script lacks them. Each test therefore carries its own copy of the schema, and these copies can drift from the real structure. The tests should instead rely on the parameter database as the shared schema builds it, so that they run against the same tables production uses.

Today the setup of this document-functions test builds a column list. It takes names such as Datei, UDVTabId, Ordner, Bezeichnung, ErstelltAm and ObjektBezeichner and expands each into a Quelle… and a Ziel… MEMO column. The setup then passes two TabelleFallsFehlend statements to ParameterDatenbank. One creates T_Vwg_Dokumentenfunktionen with Aktiv, Thema, Funktion, Datenquelle, SelectSQL, SQLs, Zyklus and those pairs. The other creates T_Vwg_Dokumentenfunktionen_Log. Only after that come the INSERTs. The test is in effect maintaining a private definition of two tables that belong to the real parameter schema.

The cause is that these tables were probably not in the schema script that ParameterDatenbank applies when the helpers were written. Each test compensated locally. Other tests did the same kind of thing: some created the App tables, T_Vwg_DokuImport* or T_Vwg_Bezeichnerpfade*, and others ran SchemaSkript() checks followed by ALTER TABLE for Bemerkung or the Historie columns. I am moving these definitions into the shared schema, which is a change outside this file. After that, the local fallback becomes dead weight and can hide a mismatch. If the real column set differs, for example a differently named Ziel column, the test should fail and not quietly use its own layout. So I am deleting the local CREATEs instead of keeping TabelleFallsFehlend as a safety net.

Before relying on the shared schema, I still need to confirm that it defines every column the INSERTs use here. Those are Aktiv, Thema, Beschreibung, Funktion, Datenquelle, SelectSQL, QuelleUDVBezeichnerPfad, ZielUDVBezeichnerPfad, ZielUDVTabId and ZielDatei. I also need to confirm the defaults the test depends on, such as Aktiv as a BIT, and that the log table exists wherever the code under test writes to it. The `spalten` variable only served the removed CREATE, so it goes too.

The test should keep the same expectations. The old-document entry is deleted, and the relocation copy goes from '[Alt: ^ALT$]' to '[Neu: ^NEU$]' with file names neu^NEU$.pdf. Those results now have to hold against the schema-provided tables alone.